The shared HUD for the 2D rooms quietly skips the birthday text and the panda-size pictures when their references are missing. Because of that, a scene that forgot to wire them still looks fine. A misconfigured scene should fail loudly, and the scene setups should supply everything the HUD relies on.

Right now, when MutualItems2DRoomsController starts up, it reads DatumRodjenja from PlayerPrefs. It writes the day and month into datumRodjenjaTXT only when that field is non-null. It also toggles velicinePande, keeping the entry at index VelicinaPande − 1 active, but only when the array is non-null. These guards mostly exist because the test scenes never set the fields. Their effect is to cover up wiring mistakes. The sound lookups work the same way: VratiZvuk and PustiZvuk bounds-check the index and return nothing when it is out of range. I'd rather drop the guards and make the scenes complete than keep the defensive checks.

So the code will assign the text directly and loop over velicinePande directly. A missing reference will then throw instead of silently doing nothing. The scene builders (ScenaZaSobe, KucaScena, GlavnaScena, HudScena) must each create a datumRodjenjaTXT TextMesh and fill the sound table through the shared helper in EngineTest. Those, along with EngineTest, CloudTests, SoundController and SoundControllerForcedUpdate, are the other files that change. Whether every setup also gives velicinePande a value still needs a check. Tests should confirm that the birthday text reads as the zero-padded day and month separated by dots, and that exactly one panda size is active.